The socket handler's internal names make it harder to read and maintain than it needs to be. The field for the receive thread is just called `thread`, even though there is also a `sendThread`. The buffers in the send path are called `byteData` and `byteData2`, and the temporary buffer in the receive loop is `buffer2`. None of these names says what the thing holds or does. I'd like these renamed so a reader can tell at a glance which thread receives, which array is the message body and which is the framed packet. Behaviour, wire format and the public surface must stay exactly as they are.

SocketHandler runs two background workers. One is started from `run` and stored in a field named `thread`. The other is `sendThread`, fed by `sendQueue` and `sendSignal`. With only the name `thread`, a reader has to trace the `ThreadStart` to learn it is the receive side, including in the shutdown path that sleeps and then calls `Abort()` on it. Renaming the field to `receiveThread` makes the pairing with `sendThread` explicit. The field is private, so I expect no code outside the class to depend on it, though I'll still search the project to be sure.

The send path ASCII-encodes the dequeued string into `byteData`. It then allocates `byteData2` with five extra bytes and writes the body length into bytes 3 and 4 as high and low byte. It copies the body in at offset 5 and sends `byteData.Length+5` bytes. The short-send check compares against the same total. I'll call the encoded body `payload` and the framed buffer `frame`, since that is their actual role. Every reference inside the block has to move together: the length bytes, the `Array.Copy` arguments, the `Send` count and the `sendBytesCount` comparison. If any one is missed it either won't compile or, worse, would silently mix the two arrays. I'll keep the header layout, the `/256` and `% 256` split and the `+5` offsets character-for-character.

In the receive loop, when the first read doesn't deliver the full body, each iteration allocates a temporary array of `length-bufferOffset` bytes and reads into it. It throws a `SocketException` with `ConnectionReset` if the read returns zero or less, then copies the bytes into `buffer` at `bufferOffset`. That temporary is named `buffer2`, which reads like a second peer of `buffer` rather than the remainder of the body, so I'll call it `rest`. I'm deliberately not restructuring this loop, for example by receiving directly into `buffer` at an offset. That would be a behavioural change and belongs in its own piece of work, not a rename.

This is purely a renaming pass, so the observable contract should not move. A test should confirm that a queued string still goes out with its length in bytes 3–4 and the body from offset 5, and that a body arriving in several chunks is still reassembled intact. It should also confirm that a connection closed mid-body still raises the reset exception. A successful build plus a round-trip against a driver endpoint should be enough.